The user control that edits device linkage rules no longer builds now that the linkage actions live in a namespace under DorreVo whose last part is Action. It also carries a using directive it should not need. It should compile again, and saving a rule should still refresh the rule list and the device linkages exactly as before.

When a rule is saved and `result` is not "-1", the control looks up the device links for that rule through `LinkageManager.Instance`. It then calls `this.Dispatcher.Invoke(new Action(delegate() { ... }))`, which runs `RefleshRuleData(allrules)` and `RefleshDeviceLinkages` on the UI thread. The file's code sits inside `DorreVo.UI.UserCtrl`, and the new linkage code uses a `DorreVo.Action` namespace. C# looks a simple name up through the enclosing namespaces before it checks the using directives at the top of the file. So the bare `Action` probably now binds to that namespace instead of `System.Action`, and the compiler rejects it as a namespace used as a type.

I will write the delegate type out in full as `System.Action`. Renaming the namespace would ripple through every action class and its callers. A using alias would only hide the clash in this one file. The sibling user control has the same `Dispatcher.Invoke(new Action(...))` and needs the same fix. I will also drop `using DorreVo.Assist`, which this file probably no longer uses; I should confirm nothing here still depends on it. Nothing changes at run time. The real check is a clean build, plus making sure that saving a rule still updates the rule list and re-attaches its device linkages on the UI thread.